After a bid file is approved in the bid file form, clicking New and saving the next file can leave that new file in the wrong state, probably because it keeps the state of the one just approved. A new bid file should always start unapproved and show 审定 on the audit button. The 未审定 and 已审定 bid file lists should each show only files in their own state. A related find control also lets rows of the other state through when its search box is blank. Reviewers rely on these lists to know what still needs approval.

The registration test covers only one path today. It creates a bid file under announcement GG-JZ-1, saves it, checks that state is "0" and that the audit button reads 审定, then deletes it from the list. It never approves a file, never starts a second file from the same open form, and never opens the unapproved or approved list commands. So nothing checks what a fresh record looks like after an audit, or whether those lists filter by state.

The likely cause of the state problem is that AddInit runs the base initialisation and fills in the announcement number and 报建编号, but never resets State. If the form has just audited a record, its State is probably still "1" when btnNew runs. I will set State to "0" in AddInit so that every add starts unapproved, whatever happened earlier. I also want to update the summary comment so it says this. In the find control for v_jzxfbyswj_no, the title, 公告编号 and ggbh Like conditions are added even when the text is empty. Because two of them join with Or, they probably widen the where clause around the state condition the list command adds. I will add them only when the trimmed text is not empty, so that a blank search leaves the State filter as the only filter. I prefer this to trying to bracket the Or group. The fix is simple and matches what a blank box means. Other find controls probably need the same look.

In the test I will audit the first file and then press btnNew on the same form. I will take the new PK as id2, fill in a different company, and save. Then I assert that id2 has state "0" in the database and that the button reads 审定 again. I need small subclasses of JZSFBYSWJWshCommand and JZSFBYSWJYshCommand to reach their FormFindJZSFBYSWJ instances. A helper will open each list on wjbh, find dgResult, and assert that every row has the expected state: "0" for the unapproved list with id2, and "1" for the approved list with id. It then closes the list.

Cleanup must remove both records. id2 starts as null, and if the test fails before the new PK is taken after btnNew, it falls back to an empty string. The delete uses an in clause over both ids.